Several failures in the SDK come back to callers wrongly or not at all. A request whose POST body cannot be written to an unreachable server throws instead of reporting. A request with a method other than POST, GET or DELETE sends a stale or null request object. Browser login errors that are not one of the recognised reasons come back with a bare default result. Responses that no handler listens for are never closed, so a host's connections run out. Every failure should reach the handler with a meaningful code, and connections should always be returned.

In `setUrl`, `wreq.GetRequestStream()` sits outside any catch. So a POST to an unreachable server throws a `WebException` before any response exists, and `RequestHandler` never hears of it. For methods other than POST, GET and DELETE, `wreq` is left unchanged, and whatever request came before, or null, is sent. After a response arrives, the body is read and `wresp.Close()` is called only inside the `RequestHandler != null` branch. A call with no handler therefore holds its connection open. I will wrap the stream write and report the exception to the handler with a fresh `BelreNiaSDK_Result`. That result probably defaults to failure with the network-disconnect code, which is what the test asserts, but I should confirm the default. An unsupported method gets an explicit else branch that reports and returns false. Setting `r`, reading the answer and closing the response move ahead of the handler check, so closing happens regardless. I prefer this to copying the close into an else branch.

On the login side, the browser error paths only fill in the cancel reason and two numeric codes. Anything else leaves the result at its defaults, which is why the old test expected -999 for the `-3001` answer. Both providers will now report any other number as itself and any non-numeric reason as `ERROR_CODE_LOGIN_CONNECTED_UNKNOWN`, keeping the reason in the message. The session-error branch also builds its message from the invalid-token code, so I will make it match `ERROR_CODE_LOGIN_SESSION_ERROR`.

Tests should pin down several things. A POST to an unreachable port and a PUT both reach the handler with `Success` false and the network-disconnect code. Two handlerless requests followed by a third one with a handler still get the `-504` answer, which only works if the earlier responses gave their connections back. The `-3001` answer now yields the unknown code, and a missing browser reports `ERROR_CODE_BROWSER_NOT_FOUND`.